The level-complete panel code and the block-positioning code in Panel carry a little needless clutter that makes them harder to read. In the win screen, a counter variable is declared and then only ever used as a constant child index. It is never incremented, so it reads as though it should change. When repositioning objects whose names contain "_", a temporary float is computed and then copied straight back. Tidy these spots so the intent is obvious, with no change in behaviour, as part of a wider readability cleanup.

In the win branch, `i` is declared as 0 and then passed to `GetChild(i)` when fetching the Text under children 1, 2 and 3 of "Klejnoty". Nothing in these lines assigns to `i` again, so every lookup is really `GetChild(0)`. A reader seeing a variable named `i` expects a loop or an increment, so it is misleading. I'll write the literal 0 directly and drop the declaration. Before deleting it, I need to check the rest of that `else` block for any later use of `i`, because removing the declaration would then break compilation. If such a use exists, it should probably get its own index anyway.

In the "_" branch, `kor` holds `refObiekt.position.z - 0.5f`, and the code then copies position into `refPoz` and sets `refPoz.z = kor`. Subtracting 0.5f in place on the copied vector gives the same value with one line less. I'm keeping the copy-modify-assign pattern rather than assigning to `position.z` directly, because Transform.position returns a struct copy and direct member assignment won't compile.

The same kind of tidy-up, such as removing a redundant `.transform` after `GetChild` in the main menu, is happening elsewhere, so this stays purely cosmetic. No test needs new assertions. A quick check that the win panel still fills the barrel count, death count and time texts with the right colours is enough. Objects with "_" in their name should also still end up 0.5 forward.